Loading a knowledge base from a gzip-compressed stream does not work: the model cannot be read back from the compressed form. Separately, `SortOnValueAscending` on a node list puts the largest values first, and the descending sort does the opposite. Compressed knowledge bases should open and evaluate like uncompressed ones, and both sorts should order values the way their names say.

Today `DeCompress` sizes its buffer from `ms.Length`, wraps the stream in a second decompressing `GZipStream`, and fills the buffer with one `Read` call. The caller builds its `GZipStream` with `CompressionLevel.Optimal`, which is a compressing stream, so it cannot be read from. A gzip stream probably cannot report its length either, so the exception handler returns null. Even if that worked, the buffer would be sized from compressed bytes, and a single `Read` may return only part of the data. I'll have the caller open the stream with `CompressionMode.Decompress`. `DeCompress` then copies it whole into a `MemoryStream` with `CopyTo` and rewinds it. A manual read loop would also work, but `CopyTo` is shorter and needs no size. I'll update the doc comment to match.

The sort bug is just the operands. Ascending computes `R - L`, and a comment explains that this orders high to low. I'll swap the operands in both methods and drop that comment. Nodes with no value (`double.MaxValue`) still sort as largest.

For tests, I save a built knowledge base through a `GZipStream` that leaves the underlying stream open. I reload it from a fresh `MemoryStream` of those bytes, set a row's inputs, and check that an evaluated result comes out right. For sorting, I give three nodes distinct values, add them out of order, and check the name order for both directions.